The contact-sensor force component misbehaves. When our body is fixture A of a contact, the force goes to a contact point that a single-point manifold may not fill. When the first stored contact stops touching and is dropped, the contact after it can be skipped that pass. Both faults should be fixed so forces land where bodies actually touch.

The code picks the other body by checking which fixture is not ours. When we are FixtureA, it reads mContactPoints[1], and the comment already admits that with a single-point manifold index 1 may not hold a real point. So the force is applied at a leftover or zero position. Every touching manifold holds its first point, so I use mContactPoints[0] for that side. I leave the FixtureB side as it is. A sibling component has the same index bug and the same cleanup loop, so it needs the same fix.

In the cleanup loop, after RemoveAt(i), the code sets i = Mathf.Max(0, i - 1). At index 0 that leaves i at 0. Probably the loop then increments, so the element that moved into slot 0 is never checked. A plain i-- lets the increment bring i back to the same slot. Tests should cover a single-point contact where our body is FixtureA, and two leading contacts that stop touching in the same pass and must both be removed.